The workflow engine's work item base class still implements and exposes its contracts through the PrireNor.Web.Interfaces namespace. These are the work item, task, case, scope context and rule attribute table interfaces. That ties the engine to a web-facing assembly for types that belong to the engine itself. The goal is for the work item base and its overrides to be typed against interfaces living in the PrireNor.WFES namespace, so the engine stands on its own contracts. Behaviour must not change.

CAPIWorkItemBase currently declares itself as implementing PrireNor.Web.Interfaces.ICAPIWorkItem. Its abstract Task and Case properties return the Web.Interfaces task and case types. RuleProperties and Context are likewise typed as Web.Interfaces.ICRuleAttributeHashTable and ICAPIScopeContext. The members themselves are fine. The problem is only where the contracts live: the engine reaches into the web interfaces namespace for types that describe its own work items.

I want to retarget every one of these references to the PrireNor.WFES counterparts. The rule attribute table gets its own interface in PrireNor.WFES, extending IDictionary as a table of attribute values filled from the scope. I'm keeping fully qualified names rather than adding a using for PrireNor.WFES. The old fully qualified style is already in place, and same-named types may still exist in both namespaces for a while, so a bare name could become ambiguous.

Concrete work item classes that override Task and Case need their return types changed in step, or the overrides won't compile. Because several namespaces now in scope may each carry a ServiceLocator, I'm adding an alias to Prirenor.Injection.ServiceLocator here and in most of the other touched files to pin the resolution. Unused usings that point at the old homes can go in the same sweep.

Other callers that cast work items to the Web.Interfaces types probably still need a look. A test should check that a concrete work item is assignable to PrireNor.WFES.ICAPIWorkItem. It should also check that its Task, Case, Context and RuleProperties come back as the WFES interface types with the same values as before.